The packer's user-facing flows have no tests. Nothing checks the first-start language question, the main window's layout and Ukrainian text, the warning shown when MapInfo is not installed, the wizard's prompts for empty fields, or a complete pack run. That run covers renamed map folders, a missing raster, a low-quality raster copy, the pen file and unmapped tables. The low-quality raster copy also fails when the image path is not in the system's own form. I want these flows covered by tests, and the raster conversion working for such paths, so regressions in the main wizard are caught.

The current tests call helper routines such as CreateLayersArray directly, but nothing drives the program the way a user does. The Workspace fixture writes an 8×6 blank JPEG and registers the PHOTO raster with the absolute path "C:\old place\PHOTO.jpg". That image is too small and too uniform to show whether the low-quality option changed anything. The absolute path also keeps the fixture from testing the ordinary case where the raster lies beside its table. I will make the image 64×48 and draw a diagonal line of coloured pixels into it. I will register it with the relative path "PHOTO.jpg". That lets a test assert that the packed copy differs in bytes from the source, and that the raster step lists it as the file in the workspace folder.

The failure in the raster code sits in CreateQualityRaster and in the routine that whitens every pixel. Both hand sInputPath and sOutputPath straight to the Bitmap constructor and to Save. GDI+ takes the path exactly as it receives it, so a relative path or one with the wrong separators can fail. I will wrap all four places in Path.GetFullPath, with a short comment explaining why. The other option is to normalise paths wherever the callers build them. That spreads the fix across the wizard, whereas the GDI+ call sites are the one place where the path form matters.

For the tests, the constructor clears WOR_INPUT_PATH along with the other application fields. It also writes a CLSID under HKEY_CLASSES_ROOT\MapInfo.Application so the main window believes MapInfo is present. The missing-MapInfo test deletes that key and answers Yes. It then expects the single message to start with "Додаток MapInfo встановлений некоректно" and expects GroupBox8, GroupBox9, GroupBox10 and tbtnBatch to be disabled. OpenPacker resets the default-instance frmWOR so each test gets a fresh window. Modal dialogs and message boxes go through the ModalAnswers helper; I still need to check how it records shown text and forms. The language test calls the private MyApplication_Startup through reflection. On the first start it picks the second language, and it checks that "EN" is stored under HKEY_CURRENT_USER\Software\WOR_PACK_NET. A second start must show no dialog and must leave cmdPack reading "Pack". The test saves and restores the thread's UI culture so later tests are not affected.

The layout test checks the main window as it opens. frStep0 must sit at (3, 25, 690, 466), cmdClose must lie within the client area, and the picture box must fit inside its group. It also checks the version prefix in the title and the Ukrainian texts. The batch dialog must have six columns. The status window must reach 99 on prBar when it is shown with 150, and its label must be wider than 300.

The wizard-prompt test presses Pack four times, filling one field before each later press. It expects the four messages in the order MSG_CHOOSE_WOR_PATH_UA, MSG_CHOOSE_NEWWOR_PATH_UA, MSG_CHOOSE_WOR_NAME_UA and MSG_FILES_EXISTS_UA, all read from settings. Answering No must leave the window on step 0 with an empty log.

The full pack test does the following in order:
- Turn folder renaming on and the font option off.
- Expect grdDir to list Roads_map and CITIES_LOST_Map.
- Double-click the first row through reflection on grdDir_CellDoubleClick; the layer list must show ROADS and PHOTO.
- Rename the first folder to "Дороги" and leave the second name blank.
- Decline the missing lost.jpg.
- Mark the photo's low-quality column.
- Finish.

The result must contain the renamed Open Table line and UNMAPPED\NOTES, and keep the "Editable Off Selectable Off" layer line. ROADS must have two rows, CITIES must stay in its original folder, and support\MAPINFOW.PEN must exist. The recompressed photo must differ from the source, and the log must contain the CommitTable line for the renamed table.